Importing a report export file for a report that already exists in the library breaks. When the import skips or refuses the existing report, the follow-up step that assigns the export's data source still runs. It tries to find a report that was never added and fails. Importing an existing report should instead leave it and its data source untouched.

There is a second problem. View links with several column pairs can pair parent and child columns wrongly in the generated relation. Each parent column must stay with its own child column.

The import-from-export path calls ImportReport and then always calls SetConnectionToFirstMatchingConnection. The comment there already admits the problem. That method looks the report up in library.ReportInformations by Id with First, so it throws when ImportReport returned null because the report already existed. The fix is to run the connection step only when importedReport is not null.

I considered making the lookup tolerant with FirstOrDefault, but I'm keeping First. A missing report after a successful import would be a real bug, and hiding it would be worse than throwing. Guarding at the call site also means a skipped import does not swap the existing report's data source for the one from the options. I'll trim the comment inside the method so it no longer ties the throw to ImportReport declining.

For view links, parentNames and childNames are currently built by sorting the From names and the To names independently. That pairs them correctly only if both sides happen to sort into the same order. A link with B→Y and A→Z becomes parents A,B and children Y,Z, which pairs A with Y. The fix is to sort the column pairs once, by From, and take From and To from that single ordering.

Tests should cover three things. First, importing the export file of an existing report returns null, both with and without the force-bypass flag. Second, the library's connection and the template's database alias both stay on the original source, even when the options contain another connection. Third, a link whose pairs sort differently on each side yields a relation that pairs A with Z and B with Y.